The partial class facturaelectronica in GeneXus.Programs carries many `using` directives for GeneXus namespaces it never references. The same clutter runs across the other source files that hold parts of this class. I want the imports trimmed to what each file actually uses, without changing behavior, so the files are easier to read and maintain.

This file pulls in GeneXus.Cache, GeneXus.Data.NTier.ADO, the Http.Client and Http.Server namespaces, Procedure, Reorg, Resources, Web and Web.Security. It also needs what the class body relies on: Application, Data, Data.NTier, Http for GXDataArea, Utils and Programs, plus the System.Web and Xml.Serialization imports. Each partial of facturaelectronica seems to have picked up its own pile of imports that nothing uses. That hides the real dependencies and adds noise to every review.

I'm removing the unused directives one by one, not collapsing everything into a shared set. Each partial needs different things, and ambiguity between type names only shows up per file. I'll do the same sweep in the sibling files so they stay consistent. The main risk is an extension method or attribute that resolves only through a namespace I drop, so a clean build is the real check. No runtime test should change, but the class should still compile and behave exactly as before.